Three settings in the algo and divergence trade-aid groups have the wrong types. Both "Voice alert" entries are described as text to speak, but each shows only a checkbox. "Re-arm alert after X second" should take a number of seconds and is also a checkbox. Users cannot enter the values these settings describe.

Right now showBuySellMarkersVoiceAlert, showDivergenceVoiceAlert and showDivergenceRearmSeconds are all declared bool. Their Display attributes say otherwise. Each voice alert "speaks this text", and the re-arm entry asks for X seconds. A bool gives the property grid only a checkbox, so there is nowhere to type a phrase or a duration. This is probably a copy-paste slip from the neighbouring bool marker properties. I am changing the declared types to match what the labels promise: string for the two voice alerts and int for the re-arm seconds. I am not relabelling the entries to fit the bool type, because that would drop the features the labels describe.

Any code that reads these properties as bool will stop compiling or will mean something different. Defaults set in SetDefaults and any serialized workspace values also need a look. A test should check that each property holds a string or int value and returns it unchanged.